An account's tree data holds only its plans, its units and the plan-to-unit links. Its keywords and creatives are not cached per account, so the batch pages under 管理 have no per-account, per-unit place to read them from. The account tree data interface is gaining keyword and creative lookups keyed by plan, unit and item id, plus per-unit id lists. The account class has to provide them. Whatever it caches must also be cleared when the account is closed, the same way the plan and unit data is cleared, so that no stale items are left behind.

Today the account class keeps three dictionaries: planMap, unitMap and planUnitMap. Each one is exposed through a get-only property. The close path clears all three before it shuts the accDBCommand database. The shared interface now declares KeywordMap, UnitKeywordMap, CreativeMap and UnitCreativeMap, so this class won't compile until it implements them. The static loaders DBToKeywordDataByAccount and DBToCreativeDataByAccount fill these maps through the interface. They key entries as "planid_unitid_itemid" and add the item ids to a list under "planid_unitid".

I'm following the existing pattern. I add private readonly-style fields that are initialised at declaration, and I expose them through plain getters that return the live dictionaries. The loaders call Clear and add entries through the properties, so the properties must return the same instances every time and never null. Setters and lazy creation are not needed. I'm putting short doc comments on the key formats, because string keys like these are easy to mix up.

The part that's easy to miss is the close path. If it clears only the old maps, keywords and creatives from a previous load would survive a close and reopen of the account. So I clear all four new dictionaries next to the existing ones. A test should load keywords and creatives for an account and check the composite keys and the per-unit id lists. It should then close the account and confirm all seven maps are empty. Anything else that builds account data outside this class should probably get a look as well.